In the table-insertion helper, the variable passed as the column count to `ConvertToTable` is named `header`. Anyone reading it would take it for a header-row setting, when it actually holds the number of cells in each line. The variable should be named for what it holds so the Word interop call is easy to read and maintain. Behaviour must not change.

The code splits each non-separator line into cells and assigns `rows.Length` to a variable called `header`, which starts out as 2. That variable is then passed by ref as the third argument of `Range.ConvertToTable`, which is the column-count parameter. The existing comment already says the column count comes from the last non-separator line read. So the value is right and only the name misleads, since `header` suggests a header-row flag. I'll rename it to `numColumns` at its declaration, at the assignment inside the loop, and at the `ConvertToTable` call. The default of 2 and the `ref missing` arguments stay as they are.

A pure rename leaves behaviour alone, so I'm not touching the "last line wins" column logic, and I'm not adding checks for rows with uneven cell counts. The same naming cleanup is going on in nearby helpers, such as `separators` and `assignIds`, so this fits that work. A test should confirm that a multi-line tabular input still converts into a table whose column count equals the number of cells per line, with single borders applied.